Jobs saved in sub-folders of the actions directory are not picked up when the job lists are loaded, so they never show in the menus or count toward them. Sub-folder jobs should load just like root-level jobs.

Both loading routines walk fileTree.RootDirectory.Subfolders after the root pass and read each aSubFolder.Files. However, those subfolder file lists are probably empty until the tree has been updated with that folder as its root, so BatchJobLoader.LoadFromFile is never reached for them. Rather than building a separate directory scan, I'll reuse what the tree already offers. Before reading each subfolder's files, I'll point fileTree.RootDirectory at that subfolder and call Update().

The foreach holds the original Subfolders enumerator, so reassigning RootDirectory mid-loop should be fine. I still need to check whether Update() touches the collection being enumerated. After the loop, RootDirectory is left on the last subfolder, and later users of fileTree need a look. Only one level of nesting is covered. A test should pin down that a job under a subfolder loads and is counted, and that its EnableCB reflects its menu state.